The shared error-wrapping helper that the data-access classes call in their catch blocks is moving to the name LANVOVEXError, replacing VSTLError. The JointNames data class still calls it by the old name in every method, so it falls out of step with the rest of the data layer and will stop building once the old name is gone. Every catch block here should call the new name. The method name, module name and flag passed to it should stay the same, so that errors are still reported and rethrown exactly as before.

Each public method of dJointNames follows the same pattern. It builds SQL, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and in its catch block throws the result of VSTLError(ex, "<label>", gModuleName, True). The label is a hand-written string, usually the method's own name. The helper wraps the original exception with that context, and callers above the data layer get whatever it returns. This class does no error handling of its own beyond that one call.

The need comes from the helper's new name. The sibling data classes, dSignatories, dNominees, dIntroducer and dWorkingHoursTiming, are all moving from VSTLError to LANVOVEXError in the same sweep. dNominees and dIntroducer qualify the call as basGen.LANVOVEXError, so the helper probably lives in basGen and is reachable here unqualified, as VSTLError was. If the old name is removed or left as a dead alias, this class either stops compiling or stays on a path nobody maintains. What I have to do here is make the same rename in every catch block of dJointNames.

I'm doing a plain rename of the call. One option would be to add a local wrapper in this class, or to keep VSTLError as a forwarding shim so nothing has to change at the call sites. A shim would only hide the rename and leave two names for one job. A local wrapper would make dJointNames handle errors differently from its siblings, which all call the helper directly. A direct rename at each site keeps the pattern the same across the data layer and lets the compiler find anything I miss.

I'm keeping each call's arguments exactly as they are: the same label string, gModuleName, and the trailing True. Some labels don't match their method. GetListForPartyStatementCustomerCodeWise passes "GetListForPartyStatement", and GetListOfAllFieldsForAccount passes "GetListAllFields". Changing those would change what appears in error reports, and that is a separate question from this rename, so I'm leaving the strings alone and only changing the function name. I also need to make sure I catch every site, including the ones in GetNextJointAuto and UpdateJointNames. Those catch blocks sit after extra code or a blank line and are easy to skip when reading through the file.

Beyond this file, I still need to search the whole project for any remaining VSTLError references, both unqualified and basGen-qualified, and update them the same way. The tail of dWorkingHoursTiming's DeleteRecord, which uses the catch variable Excep, also needs a look to confirm it is converted. Whether the old helper definition is removed or kept depends on how it was renamed in basGen, and I should check that before deciding anything. A full build is the real check that nothing still points at the old name.

For tests, the key point is that behaviour stays the same. If I force a failure in something like GetRecord or DeleteRecord, for example with a bad connection or invalid SQL, the thrown exception should carry "GetRecord" or "DeleteRecord" and the module name just as it did before, and the original exception should still be reachable the way the helper exposes it. A test on GetListForPartyStatementCustomerCodeWise should confirm its report still uses the label it passes today. That way, if anyone later changes the label on purpose, the test will flag it.